After one rewarded ad is watched, every report popup opened earlier in the session treats its reward as earned, not only the popup whose button asked for the ad. Only the requesting popup should unlock. The monthly report's PDF also goes out with a malformed MIME type, "application / pdf".

Current_OnRewarded sets HaVistoElVideo to true with no condition. Each report popup subscribes to the shared rewarded-ad events, so every popup instance opened so far hears the event and marks itself as rewarded. Rather than unsubscribing handlers, which would mean tracking lifetimes across popups, I can use state the popup already has. The one that requested the ad has busyindicator.IsBusy running. So I capture IsBusy into HaVistoElVideo before clearing the indicator. Order matters, because reading IsBusy after it is reset would always give false. The other report popups carry the same handler and need the same fix.

The same pass fixes the "application / pdf" string passed to ISave.Save for ParkingTime_inf00.pdf. Tests should check that a report opened after watching the ad actually produces its PDF, which can be read back with the expected month's stays. They should also check that a second popup is not unlocked by another popup's reward.